Tests that need an online login against their own game-server stand-in each carry a private copy of the login sequence; ModeTests has its own, and EconomyTests borrows it. The shared offline-game helper should offer that login to any test: against a given port, with a hook for settings at the login screen. The duplicated copies can then go.

Today the shared helper resets the engine, starts a server through Engine.StartServer, walks to the login screen, points a copy of the online world's network entry at 127.0.0.1 on that port, logs in, creates the player and waits for the lobby before returning the server. All of that after the server start is tied to the helper's own server, so ModeTests keeps a near-identical LogIn(port, atLoginScreen). That copy also resets the engine itself, and EconomyTests reaches into ModeTests for it. I will split the tail into an internal LoginOnline(port, settings) that runs settings right after ToLoginScreen, before the network is chosen. The existing helper then calls it with its own port.

LoginOnline does not call Engine.Reset, because the caller may already have started a stand-in on that port. Resetting first is the caller's job, which is why those ModeTests gain an explicit Engine.Reset before Serve. A null settings action has to be skipped. While here I will drop the Open<T> helper, which I take to be unused, and the comment on GoOnline. The tests should show that settings set in the hook, such as enabling IAP, are in place when the login runs.